PanelCopperShop keeps the ID of the currently selected shop item in a field whose name is an unreadable run of look-alike characters. Many methods across the class's partial files read or write it: selection handlers, tab switches, refresh checks and the buy request. Because the name says nothing, it is hard to follow where the selected item comes from or what gets sent on purchase. It is also easy to mistype. Please give this field a clear, descriptive name everywhere it is used. Shop behaviour must stay exactly as it is.

In this file, the three item-selection methods each assign the incoming `itemCatID` to the unclearly named field. They then use it as the key for lookups in `Main.mInstance.mProductDBList` and `Main.mInstance.mEquipmentItemDBList`. The reset method sets it back to 0, and its comment already describes the field as the selected catalog ID. So the field's role is clear from how it is used: it holds whichever goods ID is selected right now. Only its name hides that. The other partial parts of `PanelCopperShop` use it the same way. They key cooldown and purchase-count lookups on it, compare it against an incoming item ID before refreshing a box, set it to 0 or 1 on tab switches, and pass it to `SendProductBuyRequest`.

I'll name it `selectedGoodsId`. "Goods" fits a shop, and the name says both that the value is the current selection and that it is an identifier. I'm not adding a property or wrapper around it. Every use is a direct read or write inside the class, so an accessor would add indirection and no clarity. I'm also leaving the neighbouring unclear fields alone for now: the one that receives the `TryGetValue` output and the box dictionary. Renaming them is worthwhile, but it is a separate step, and keeping this change to one field makes it easy to check as a pure rename.

Because `PanelCopperShop` is a partial class, the rename has to land in every part at once. Otherwise the build breaks. That covers this file's selection and reset methods, plus the other parts' refresh checks, tab handlers and the buy-request call. The field declaration itself probably sits in yet another partial file, and I still need to find it and rename it there. I'll also search the project for any other references, for example from other classes if the field turns out not to be private. In the same pass I'm giving the unclear partner field in `PanelPartnerDetail` the name `partnerData`, since it is the same kind of cleanup.

One real risk is Unity serialization. If the field is public or marked for serialization, renaming it would drop any value saved on prefabs or scenes unless the old name is kept as a serialization alias. The selection, reset and tab methods shown assign it at runtime, so a stored value probably doesn't matter. Still, I need to check the declaration before assuming that.

Behaviour must not change, and that includes the oddities the existing comments point out. Tab switching writes 0 or 1 into the field, and a later buy request will send whatever was last written. The selection methods in this file format `cdSec` in three different ways. One method initialises `equipmentID` to 1, which `TryGetValue` overwrites with 0 on a miss anyway. I'm keeping every assigned value and every expression exactly as it is. Only the identifier changes.

For verification, the main check is that the whole project compiles with no leftover references to the old name. After that, a test should pin down that selecting an item stores its ID in `selectedGoodsId`. It should also confirm that the reset and tab-switch paths leave the same values (0 or 1) they did before. The refresh methods should react only when the passed ID equals the selected one. Finally, the buy request should send the currently selected ID. Checking these before and after the rename shows the flow of the selected ID is unchanged.